Exporting sheets to Excel breaks in three places. A gradient with only one colour stop makes the export throw instead of writing a file. The circular radial gradient is written without a fill rectangle, so Excel probably does not centre it the way the spreadsheet shows it. Exporting a metafile picture leaves the caller's image unusable, so it cannot be drawn again afterwards. I want single-stop gradients to export, the circular gradient to be written centred, and the caller's metafile to stay drawable after export.

There are two places that compute gradient stop positions: the reversed-list loop and the per-section loop. Both spread the stops evenly by dividing the index by the count minus one and scaling by 100000. When there is exactly one stop, that divisor is zero. The existing comments already say the double division then gives NaN, and Convert.ToInt32 rejects NaN with an exception, so the whole export fails. I could clamp the divisor, or special-case single-stop gradients higher up. The simplest fix that keeps the current spacing for two or more stops is a conditional. When the count is greater than one I keep the existing formula, and otherwise the position is 0. Placing a lone stop at zero is a reasonable choice. I update both comments so they describe this instead of the throw.

For the circle path, the branch creates a CT_PathShadeProperties, sets path to ST_PathShadeType.circle and pathSpecified to true, but never sets fillToRect. Excel reads the fill-to rectangle to decide where the radial focus sits. With l, r, t and b all at 50000, the focus collapses to the centre, which matches a gradient that radiates from the middle. I only touch this circle branch. The RadialIntoCenter branch needs its own look, and I leave it as it is for now.

For metafiles, the current code calls GetHenhmetafile directly on the caller's Metafile. The comment already says that call leaves the object unusable, so the caller's image is spoiled as a side effect of exporting. I clone the image and take the handle from the copy, so the caller's instance is never touched. The rest of the flow stays the same: the two GetEnhMetaFileBits calls and the DeleteEnhMetaFile release on the success path. The copy is not disposed explicitly; once it has given up its handle it is probably inert, but that deserves a check.

Tests should cover four things. A one-stop gradient should export without throwing and produce a stop at position 0. Four stops should still give 0, 33333, 66667 and 100000 in both loops. The circular gradient's output should carry a fillToRect with all four sides at 50000. After a metafile is exported, the same Metafile instance should still draw successfully.